The tag-line parser for the DOTR_WIN32 reader throws when a line has fewer than four characters before its first comma, has no comma, or lacks the ",FIRST" part. Such lines should be dropped quietly with no event, as the tag-read command already drops lines it cannot parse, so that one bad line does not break reading.

Right now the parser finds the first comma and cuts the EPC with `Substring(0, firstCammaIndex - 4)`. With no comma the index is -1, and with a comma at positions 0 to 3 the length is negative, so both cases throw. After that, `time.IndexOf(",FIRST")` returns -1 when the marker is missing, and `Substring(0, endIndex)` throws again. The old comment even admits that a reply without ",f=" throws. I would rather not wrap this in try/catch. A plain guard makes the intent clear, and it matches the way CmdReadTag skips lines it cannot parse.

I check both conditions before any slicing and return without setting `eventArgs.Data` or raising anything. I search for ",FIRST" starting at `firstCammaIndex`, since `time` begins at that comma. This means a later `endIndex` of -1 cannot happen, and the comment should now say the line is dropped above. Tests should cover a line with no comma, a line whose comma sits below index 4, and a line missing ",FIRST". Each should produce no event and no exception, and a well-formed line should still give EPC plus the COUNT part.